The FSK response check still refers to control error packets as MsgType.CEPacket, while the rest of the test modules now use the unified message-type naming, where control errors are MsgType.Control_Error. The module is out of step with that naming and probably no longer builds. It should refer to control errors by the same name as every other module. Its packet counting and its "communication established" status prompt should keep working exactly as they do now: same windows, same thresholds, same messages.

The FSK response check counts control error packets in three time windows, all inclusive at both ends. The first runs from the 250 mA load step start to the 500 mA step start. The second runs from the 500 mA step to the Request_PPTX start. The third runs from Request_PPTX to the Request_PPID start. Each window needs at least 10 packets to pass. The module also builds a StatusMessageElement keyed on the control error type, with MsgDecodedEnum.Ping, which drives the "Tester established communication with BSUT." and "please adjust the coil!" prompts. Every one of these places filters on MsgType.CEPacket.

The other modules I'm touching in the same sweep move from short enum names to descriptive ones. ControlError becomes Control_Error, RP8 becomes _8_bit_Received_Power, CFG becomes Configuration, Phase_Type.Calibration becomes Calibration_Phase, and Units.Milli becomes Units.MILLI. So the enum is probably settling on Control_Error as the single name for this packet type, and CEPacket is a leftover alias that won't resolve. I could keep CEPacket alive as a second enum member with the same value. That would let this file compile untouched, but it keeps two names for one packet type, which is the inconsistency this sweep is removing. It could also make a switch or dictionary over MsgType behave oddly with duplicate values. So I'll rename the usages here to MsgType.Control_Error.

I need to keep the logic byte-for-byte the same apart from the identifier. That means keeping the >= and <= bounds on dStartTime, the >= 10 thresholds, and the result mapping to Passed_Go_Mission_Success. The status element must still pair the control error type with the Ping decoding and the same received and not-received text, otherwise the operator prompt would stop updating. One thing to confirm is that CEPacket and Control_Error were meant to be the same packet type and not two distinct ones. The comments here all say "CE packets", and the sibling modules count Control_Error in the same load-step windows, which suggests they are. I still need to search the project for any remaining CEPacket or ControlError references, since further files are changing and a missed one would break the build.

For tests, I want to pin down three things. A window holding exactly 10 control error messages passes and one holding 9 fails. A message whose start time equals a window boundary is counted. Messages of other types inside the window are ignored. I should also check that a control error message arriving in the status stream flips the communication prompt to its "received" text.